The enum members for yes/no and for serialization mode have been renamed, and this class no longer builds. Its default 2D visibility and its store-mode check still use the old member names. The class should compile again and behave as before against the current names.

Right now macroPoint sets visableIn2D to InterfaceOptionsGlobal.YesNoDef.JA by default. In its serialization routine it compares cb.CurrentTool.CurrentMode with SerializationModeDef.SERIALIZATIONMODE_STORE, and only in that case does it rebuild the area-name list from the live area objects before storing. Those members now appear under other names. The updated files use YesNoDef.ja and nein, plus SerializationModeWrite and SerializationModeRead. Because of that, this file fails to compile. The fix is a one-to-one rename: JA becomes ja, and the store check becomes SerializationModeWrite. Version handling stays at 4, and the field order is left alone.

The old names look inconsistent across the codebase. Other files used Write/Read, WRITE/READ or Yes/No, so I map by meaning rather than by spelling. STORE is the write path because it is the point where names get rebuilt for storing. Other files still using old names will probably need the same rename, so I'll search for the rest. A test should save and reload a macroPoint and check that the area names round-trip, and that visableIn2D defaults to ja.